Passing a checkpoint that is not the last one adds the running earning to TotalEarning every time, so totals come out inflated: 250 and then 750 instead of 500. The total should grow only once, when the final checkpoint completes the level. Later checkpoints should stay hidden until the one before them is reached.

Right now OnTriggerEnter sets levelcomplete to true on every BigCube hit, before it checks targetpointer against gameplayscript.CheckPoint. The canvas manager adds Earning to TotalEarning when that flag is set, so every intermediate hit adds the cumulative amount again. The fix is to set levelcomplete only inside the branch where targetpointer equals CheckPoint. Earning itself keeps growing by 250 per hit. With CheckPoint 0, the first hit still ends the level.

I also want the checkpoints to appear in order. The scene builder now creates them inactive, so after targetpointer++ I activate TargetPoints[targetpointer]. That index stays valid as long as TargetPoints has more than CheckPoint entries, which I should confirm. I still need to check that whatever runs at level start activates the first checkpoint. The test should pin that Checkpoint1 is inactive at start and active after the first hit, that TotalEarning stays 0 after the first hit, and that it is 500 with the text "$ 500" after the last hit.